On one of the forms in the Textbausteine.Forms namespace, the button labelled "Speichern" (tooltip "Aktuelle Datei speichern") has the field name btnStart, even though its Click event already goes to btnSpeichern_Click. Anyone reading or extending the form has to work out that "Start" means "save". The field name, the designer comment and the control's Name property should say what the button does, so that they match its label, tooltip and handler. The button should keep its position, size, tab order, visibility and behaviour.

In the designer code, the button is created as btnStart. Its Name is "btnStart", its Text is "Speichern", its tooltip is "Aktuelle Datei speichern", and its Click is wired to btnSpeichern_Click. It sits at (150, 121), is 82 by 23, has TabIndex 31, and starts with Visible = false. The mismatch is only in naming. It probably dates from a time when the button did something else, or it was just never renamed. Either way, the handler name already states the intent, so the field should follow it.

I'll rename the field to btnSpeichern and set the Name string to "btnSpeichern" to match. That covers the InitializeComponent instantiation, the property block and its "// btnSpeichern" comment, the Controls.Add call and the private field declaration. I'll keep every layout property and the event wiring exactly as they are. The other option would be to rename the handler to btnStart_Click so it matched the field. That would spread the wrong name further, because the label and tooltip both describe saving. This is the same kind of cleanup I'm doing on the Uebersicht form: there S_Activated and S_Deactivate become Uebersicht_Activated and Uebersicht_Deactivate, the tBAutotext_* handlers become tbEingabe_*, and the radio-button handler becomes rbModus_CheckedChanged.

The risk is in references outside the designer file. Code-behind for this form probably toggles the button's Visible state somewhere, since it starts hidden. Any use of btnStart there has to become btnSpeichern, or the build breaks. A compile error is the good case, because it shows me every spot. The bad case is anything that looks the control up by its Name string, for example Controls.Find("btnStart") or a saved settings key. That would still compile and then fail silently, so I need to search the whole project for the string "btnStart" as well as the identifier. A .resx entry keyed on the old name would also need checking.

Testing should confirm that the project builds and that the form still lays out the button at the same position and tab order. Clicking it once it is made visible should still reach btnSpeichern_Click and save the current file. The show and hide logic that reveals the button should also keep working against the renamed control.